Replacing the ColumnsFields collection on an alarm display's properties leaves the old collection and its items wired to this object's change handlers. The new collection gets no change notification at all. Edits to the new columns should be tracked like the originals, and stale collections should stop notifying.

The ColumnsFields setter calls SetChanging and then assigns the new value to _columnsFields. It calls SetChanged afterwards. Nothing detaches the collection-level handlers (_columnsFields_CollectionChanged, _columnsFields_CollectionChanging) or the per-item handlers (oFiels_PropertyChanging, oFiels_PropertyChanged) from the outgoing collection. So the discarded collection and every GAlarmPropItem in it keep calling back into this object. That probably keeps them alive and lets them mark this object changed. The incoming collection is never subscribed, so edits to its columns go unnoticed.

Before assigning, I'll unregister the old collection's handlers and each item's handlers, guarding against a null old value. After assigning, I'll call SetNotificationChanges(_bIsSubscribed). That way the new collection is subscribed only if this object is currently subscribed, and the existing subscription logic is reused instead of duplicated. SetNotificationChanges still needs a look to confirm it handles a null collection and subscribes items as well as the collection. A test should swap the collection and check that editing an old item no longer raises changes while editing a new item does.